The interpolation of sun and earth positions between two nodes has a redundant cast to double on a value that is already a double. This is a cleanup for readability and to quiet analyzer warnings. Behaviour must stay exactly the same.

When the requested mission time falls between the previous node n0 and the current node n, the code computes a fraction dk. It divides the seconds elapsed since n0.dt by the seconds between the two nodes. It then uses dk to interpolate SunAzm, SunAlt, EarthAzm and probably the remaining fields. The numerator is TotalSeconds from a TimeSpan, which is already a double, so the explicit (double) cast does nothing. It only adds noise and invites a "redundant cast" warning.

I'm removing just the cast and keeping the rest of the expression as it is. The division stays floating-point because both operands are double, so dk and everything interpolated from it come out identical. I'm not touching the repeated MissionTimeToDateTimeUTC(mt) call or the case where n.dt equals n0.dt, which would give a zero denominator. Those behaviours are outside this tidy-up and stay unchanged. No other code needs adjusting. Any existing test that interpolates between two nodes should still return the same values.